The Intel ratio tuning code changes the process's CPU affinity so that each MSR write lands on a specific logical processor. Once a method finishes, the process stays pinned to whichever core was used last. The rest of the application then runs on a single core until something else resets it. Applying, reading or resetting ratios should leave the process's affinity exactly as it was beforehand, whether the operation succeeds or throws.

In the apply-ratios method, a loop over `ThreadCount` sets `Process.GetCurrentProcess().ProcessorAffinity` to `1L << ii` before each `WriteMSR` to `MSR_IA32_PERF_CTL`. The comment there admits that affinity stays pinned to the last thread afterwards. Two other methods in the file likely pin affinity the same way: the one that works with `turboLimitValue` and `turboRatioMsrValue64`, and the one that handles `maxTurboRatio` and `perfCtrlValue`. Once any of them runs, the whole process is stuck on one logical processor. That hurts throughput for everything else in the process and is easy to miss.

I'll capture the current affinity at the top of each of the three methods. Then I'll restore it in a `finally` block. In the two methods that already have `finally` blocks calling `m_overclockingMailboxManager.Unlock()`, the restore goes in alongside the unlock. The third method only has a rethrowing `catch`, so it gets a new `finally`. The capture can come before the early returns, for example when `pSaveTunningConfigDatas.Count == 0` or `m_overclockingMailboxManager` is null. Those returns sit before the try, so its finally never runs for them and affinity is never touched. That is harmless. I'll also update the loop comment so it no longer says affinity stays pinned.

One option is to save and restore inside each loop iteration, but restoring once per method is simpler and covers exceptions thrown mid-loop. Setting affinity inside a `finally` could itself throw and mask an earlier exception, though that seems unlikely when writing back a value just read. A test should check that after each method returns, and after one that throws partway through the loop, `ProcessorAffinity` matches its value from before the call.